The sit handshake helper that SitOnWorldObjectAsync uses is still named as if it were a test routine. Its doc comment also credits the RequestSit call to the wrong manager. I want the name and the comment to match what the code really does, so readers don't take production sit code for scaffolding or go looking in the wrong class.

Right now RunSitHandshakeTestAsync is the only path SitOnWorldObjectAsync takes. It sends RequestSit once, schedules one AgentSit fallback, and watches for AvatarSitResponse. The "Test" suffix makes it look experimental even though it is the real sit behaviour. The summary also says InventoryManager.RequestSit() queues the packet. Sitting is an agent action, so the comment should say AgentManager, though I should check which manager the body actually calls. I'll rename the method to RunSitHandshakeAsync and fix the comment. I won't add a separate wrapper, because SitOnWorldObjectAsync already serves as the public entry point.

The method is private and the partial class is split across files, so I need to update the caller in the other file and search for any remaining references to the old name. Behaviour doesn't change: the null object check and the "No object was selected." result stay as they are. This is a rename, so a build that compiles is the main check. Any existing test of SitOnWorldObjectAsync with a null object should still get that failure message.